The junction/tenon tools give wrong results when the two tubes sit in components with non-identity placements. The parent-assembly lookup finds the wrong component. The "cut" body and the tenon body appear offset or rotated instead of where the tubes meet. Properties taken for the thickened result (name, layer, colour) come from the wrong tube. Geometry should line up in world space whatever the components' placements are, and the result should carry the second tube's attributes.

The grandparent lookup calls compPar1_local.GetAncestor<IComponent>(). That appears to return the component itself rather than its enclosing one, so "testsousassm" is never the sub-assembly. Going through Parent first climbs one real level; the same fix applies in the sibling example. On placements: the tenon body testbody2 is built from geometry in the first face's component space. Today it is only multiplied by the inverse of the second face's parent placement. That is correct only when the first component sits at identity. I map it out of the first component by that component's Master.Placement, then into the second by that inverse. The cutter design body is created in d2p_1 but its geometry comes from the other side, so it needs the reverse pair: the second component's placement, then the first's inverse. myDesignBody_dv1_body_shape.Subtract still works on bodycutter itself. Whether that Modeler body also needs the same mapping before subtraction still needs a look.

The block that finds the cylindrical face on d2 and thickens the intersection body belongs to the second body. So bodyName, bodyLayer and bodyColor should be read from myDesignBody_dv2, not dv1. Tests should place both tubes in components with distinct translations and a rotation, including a tilted branch. They should check the resulting bodies' world bounding boxes and volumes, and the name, layer and colour of the result.